The red weapon slider's width is sized from the base slider's current percent. While the base slider is still moving toward its value, the red slider's handle area and body get sized to a stale, in-between fill. The red slider should instead match the base slider's final fill, including its edge-value adjustment, so the two bars line up.

When `isRedSlider` is set, the code scales `redSliderHandleAreaTransform` from `fillAreaSaveWidth` and `redSliderTransform` from `mySaveWidth`. Both use `baseSlider.CurrentPercent`. That value is probably the animated, in-progress fill rather than the value the base slider is heading to, so the red bar's width follows wherever the base bar happens to be when this runs. What I need is the percent of the base slider's `_targetValue`.

I'll add a private method on `WeaponSliderCtrl` that computes that percent from `_targetValue`, `_minValue` and `_maxValue`. When `useEdgeValue` is on, it remaps the result into the band `edgeValue + (1 - 2·edgeValue)·p`. Because it's the same class, calling it on `baseSlider` works even though it is private. Its `Mathf.Abs` keeps the ratio non-negative. Equal `_minValue` and `_maxValue` would divide by zero, which is worth keeping in mind. A test should set the base target to half the range and check that the handle area becomes 169 wide before any animation has finished.